The Halcon wrapper code is cluttered with casts and temporary variables that do nothing. Examples are an explicit HTuple cast on a double, double casts on float sizes in the paint helpers, and throwaway aliases in other files. They make the code harder to read and hint at conversions that never happen. Clean this noise up everywhere without changing any behaviour.

In this file, the zoom routine wraps dbScale in an explicit (HTuple) cast, even though HTuple converts from double implicitly. PaintCross passes (double)size to GenCrossContourXld. The line painter passes (double)(size / 2) to GenRectangle2. size is a float and those parameters take HTuple, so the float reaches HTuple either way, and a widening to double first adds nothing a reader can see. The alternative the code itself suggests is to add matching casts everywhere for consistency. That would only spread the noise further. Dropping the casts keeps the same overload and the same value.

One edge to keep in mind is size / 2. It stays floating-point division because size is a float, so the half-thickness is unchanged. The cleanup also covers other files: the temporary dictionary alias in DictionaryToHDict, the image aliases in the join code, the redundant casts on ChannelValues, and the (int) casts on the tile offsets. No test needs new behaviour, but existing paint and zoom output should stay pixel-identical.